Moving an objective to a new position uses its own copy of the reorder-with-clamping logic, which already exists for moving text strings. I want one shared reorder behaviour for strings, objectives and similar tables, so they clamp and shift entries the same way and fixes apply everywhere.

Right now MoveObjective clamps NewNr to the bounds of ObjectiveTable. It copies the array into a List(Of Objective), removes the entry at ObjNr, inserts it at NewNr and writes the array back. That is the same thing MoveString does for String arrays, only written out a second time. I plan to turn MoveString into a shared generic routine over T(), taking a start index and a step count. The text and object-string callers then use it, and MoveObjective calls it with a step of NewNr - ObjNr. Clamping stays inside the routine, so the resulting position matches the old one.

One difference matters. The shared routine returns -1 when the entry would stay where it is, and also when ObjNr is out of range. MoveObjective has to map -1 back to ObjNr before it sets selObjective and returns. Otherwise a move to the same slot would select -1. Tests should cover a move up, a move down, targets beyond either end that get clamped, and a no-op move that keeps ObjNr selected.